Several buttons on the guild info page and the marriage info page do not open the right windows. On the guild page, 阵法 and 商店 open by names whose UI numbers match no real window, so the formation window and the guild shop never show. On the marriage page, 结婚流程 and 称号 are opened by number, 405 and 520, but their windows close by names that carry other numbers, so they cannot close cleanly. Each of these buttons should open its real window, and that window should close again through the same identity.

The UIInfo constants GuildFormation, ShopUI, JieHunLiuCheng and MarryTitlePanel have placeholder values today: 181, 3167, 3077 and 3331. GuildInfoPanel.BattleArrayBtnOnClick opens by GuildFormation, but the window it means is GuildFormationUpgradeUI, whose title is 169. ShopBtnOnClick opens by ShopUI and means GuildShopUI, with title 512. With those placeholder numbers the lookups land on nothing. On the marriage side it goes the other way. MarryInfoUILogic.OnClickJieHunLiuCheng, and MarryFriendUI too, call ShowUI(405), and OnClickMarryTitle calls ShowUI(520). The windows then close by JieHunLiuCheng and by EUIType.EUIType_MarryTitle, and those names still hold 3077 and 3331. Open and close disagree.

The neatest fix is to make the constant name the window it opens. For the guild pair I alias GuildFormation to GuildFormationUpgradeUI and ShopUI to GuildShopUI, rather than writing 169 and 512 as literals, so the two names can never drift apart. I could instead change the call sites to use the real constants, but other code may also refer to these names, and aliasing fixes every user at once. For the marriage pair no named constant holds 405 or 520 yet, so I set JieHunLiuCheng to 405 and MarryTitlePanel to 520. EUIType_MarryTitle in the Shark namespace should then point at UIInfo.MarryTitlePanel, not repeat 3331. Changing ShopUI is a risk: if any other screen opens a generic shop through ShopUI, it would now get the guild shop. I need to grep for that before I commit to the alias.

The windows must also be loadable. The path table needs entries for GuildShopUI, GuildFormationUpgradeUI, JieHunLiuCheng and MarryTitlePanel, all as TYPE_POP. A test should press each of the four buttons and check that the expected window opens. It should then close that window by its name and check that nothing stays registered under the old number.